When an assembly order asks for components from a specific lot, its pick lines are consumed in whatever order they happen to be in. Stock can then be taken from other lots before the requested one. Pick lines that match the requested lot attributes should be used first, so the requested lot is drawn down before any other.

The service keeps the requested lot attributes in _lotAttributeDto. When quantity is spread over a list of assembly_pick_detail rows, nothing orders that list by lot. The lines are taken in their existing order, so a matching lot can end up last. I want a helper that reorders the pick lines. It maps the DTO onto an assembly_pick_detail, builds a DefaultLambdaExpression from it, compiles the result, and puts the matching lines ahead of the rest. Each group keeps its relative order. A full sort by key would be wrong here, because the existing order (probably pick order) still matters inside each group.

If no lot attributes were requested, HasExpression is false and the list comes back unchanged. That avoids compiling an empty predicate. The callers that consume quantity from pick lines still need to call this helper, and I should check where they iterate. A test should pin down three things: matching lines come first, the original order holds within each group, and with no attributes the list is returned as-is.